Cancelling the Save dialog still writes a file, and cancelling the Open dialog still reloads an image. Both dialogs keep the last file name and type chosen, so a cancel silently overwrites the previous save or throws away the current, possibly edited, image. Cancel should leave both the file and the displayed image untouched.

Right now mnuFileSave_Click and mnuFileOpen_Click call ShowDialog and ignore what it returns. The code after the call goes straight on to use saveFileDialog1.FileName or openFileDialog1.FileName. Those properties keep their last values when the user dismisses the dialog, so a cancel after an earlier save or open repeats that save, or reopens that file. The fix is to check the result and return early unless it is DialogResult.OK. I am checking for OK rather than testing the file name for emptiness, because the name is exactly what goes stale. Any non-OK result should count as a cancel, including a dialog that is closed without accepting.

The existing round-trip test probably dismisses the dialogs with Close, which would now read as a cancel. It needs to press the accept button instead. A new test should save once, invert the image, and then cancel Save. It should assert that the file's bytes did not change. Then it should cancel Open and assert that the inverted image is still the one shown.